The TCP connection table that tracks connected targets by IP address is read and changed from several threads at once. Connects, drops, bone and init broadcasts and a full stop can overlap, and when they do the collection can be changed while it is being walked, which throws or corrupts the table. This needs to be safe now that recording runs while devices connect and disconnect. Separately, a frame for channel 0 currently falls back to the default controller. Channel 0 is a real channel, so only the unassigned channel value (255) should fall back.

Right now `_connectData` is a plain dictionary with no synchronisation. `TCPConnect` checks `ContainsKey` and later calls `Add`. `RemoveTCPConnect` removes entries when a connection drops. `TCPBroadcastBoneUpdate` and `TCPBroadcastInitUpdate` enumerate `Values`. `TCPStopConnect` enumerates, closes each connection, then clears. These callers probably run on different threads: socket callbacks and the connect path versus the per-frame broadcast. So a removal or add in the middle of a broadcast's foreach can throw "collection was modified" or leave the dictionary inconsistent.

I'll use the dictionary itself as the lock object and wrap every access in `lock (_connectData)`. In `TCPStopConnect`, setting `isStopTCPFlag`, the close loop, `Clear` and resetting the flag all go inside one lock. If `Close()` calls back into `RemoveTCPConnect` on the same thread, the Monitor is re-entrant and the flag makes it return early, so the table is never edited while it is being enumerated. If the callback comes on another thread, it waits for the stop to finish and then finds the key already gone.

In `TCPConnect` I lock only the initial existence check and the final `Add`, not the socket setup between them. Holding the lock across a blocking connect would stall every broadcast for as long as the connect takes. The window between the check and the add still needs a look to see whether two connects to one address can really race there. `RemoveTCPConnect` still reads `isStopTCPFlag` before taking the lock, which is acceptable because the stop path holds the lock the whole time it has the flag set.

The channel fix is in three lookup sites: the device list handling, and the two per-frame paths. Each calls `GetSYVEVOController(channel)` and, if nothing is found, falls back to `GetSYVEVOController(-1)`. Today that fallback triggers for channel 0, so a frame meant for a real channel 0 with no controller ends up driving the default controller. The fallback should trigger only for 0xFF, the unassigned marker, and the condition changes in all three places. Tests should cover recording while connecting and disconnecting without script exceptions, which the new record-and-refuse-disconnect UI test does not exercise, since it connects before recording and disconnects only after stopping. They should also check that a channel-0 frame with no matching controller no longer reaches the default controller, while a 0xFF frame still does.